The two solution-loading methods detach existing components by looping over Components through a needless explicit cast to IEnumerable<IAdxComponent>. The cast adds noise and hides the collection's own enumerator. The loops should read plainly while behaving exactly as they do now.

Both loaders clear the solution the same way. They loop over this.Components, set each component's Solution to null so none still points at this solution, then call Clear. The loop casts Components to IEnumerable<IAdxComponent>. That cast does nothing useful, and it forces enumeration through the interface rather than through the collection's own GetEnumerator. I want to drop the cast in both places and leave the loop bodies and the Clear calls alone.

An explicit interface cast can compile even when the type does not implement the interface. So first I need to confirm that Components' declared type is itself enumerable with elements convertible to IAdxComponent. If it is, the foreach compiles without the cast and visits the same items. A test should load a solution, load a second definition into the same instance, and check that every component from the first load has a null Solution and that Components holds only the new set.